The order-entry form's code is cluttered with throwaway work that makes it harder to read and maintain. Every place that loads the item grid sizes its columns by first copying each column into its own local variable and then setting widths on those copies. Some update commands convert their affected-row count to a string and then ignore it. The barcode search builds a command object that is immediately replaced. I want this noise removed so the handlers read plainly, while the grid layout, queries and database effects stay exactly as they are now.

Right now the handlers that fill dgSifar all end with the same formatting block. It pulls dgSifar.Columns[0] through Columns[5] into six locals named col1 to col6 and then sets their widths to 90, 90, 280, 140, 50 and 50. That block appears in both branches that react to Enter and again in two click handlers, one of them just before btnSve_Click. The last grid-loading method in the file does a shorter version, taking Columns[2] and Columns[3] into locals called col4 and col5 and setting widths of 40 and 390. These locals add nothing. DataGridViewColumn is a reference type, so the local and the collection entry are the same object. The names are also confusing: col4 holds column index 2.

Assigning the width directly on dgSifar.Columns[i] has exactly the same effect with half the lines. I keep the indices and numbers as they are. I will not fold the six-column block into a shared helper. That would be the next natural step, since it repeats four times, but this pass is only meant to strip noise without changing structure. A helper can come later if the column layout changes.

The other clutter has the same flavour. In the Enter handler, cmd is set to new SqlCommand() and then reassigned in every branch I can see, starting with the cbSifraBC.Checked branch. The default instance is never used. Declaring cmd without an initializer is enough, as long as the compiler's definite-assignment check passes. That check is the edge case to confirm. If some path reaches a use of cmd without assigning it, the build will fail and tell me, and I would then need an else that assigns it. The same pattern exists in btnPrikazi_Click in the other form, where cmd starts as an empty SqlCommand and the txtSifra.Text branch replaces it. I will treat that one the same way.

Several calls read ExecuteNonQuery().ToString() and drop the result. One is cmd3 inside the try that inserts the selected dgSpisak row, and two are cmd1 and cmd in the method that marks mnarkup.opis1 as 'DA'. In the other form the results go into rez3 and rez4, which are never read. Calling ExecuteNonQuery on its own keeps the database effect and drops the pointless string. Exceptions still propagate into the same catch blocks, because only the discarded conversion goes away.

The other form also has a right-click handler on dgZaglavlja that copies e.RowIndex into a local named prepoznaj purely to index Rows. The existing e.RowIndex != -1 guard stays. Inside it I index Rows with e.RowIndex directly.

Nothing here should change behaviour, so the checks are manual and observable. After each search mode, and after loading all items, dgSifar should show the same six column widths as before, and the narrower two-column view should still show 40 and 390. Inserting an item and finalising an order should still write the same rows and flags. Right-clicking a header row should still select it, and right-clicking the column header, where the index is -1, should still do nothing. A clean build confirms the uninitialised cmd declarations are definitely assigned.